On machines whose culture uses a decimal comma (for example de-DE), real literals in ADQL queries such as 2.5 are misread or rejected. Real values and region radii are also written back with commas. Queries should parse and print numbers with a decimal point whatever the culture, so a query round-trips the same everywhere. Ellipses should also render as ELLIPSE with their minor radius and position angle, not as CIRCLE.

In this file, real atoms are built with double.Parse(sp.LT(1).getText()). The text normalisation does a double.Parse(...).ToString() round trip, and the fallback in the catch does double.Parse(s). All of these use the thread's current culture. Under de-DE, "2.5" is not read as two and a half: the point is probably taken as a group separator, or the parse throws. The normalised text would then come out as "25". The fix is to pass CultureInfo.InvariantCulture to each of these parses, and also to the ToString in the round trip. I prefer that to changing the thread culture inside the parser, because that would leak into the caller's code.

The same fault exists elsewhere. The yacc production for reals calls double.Parse, realType.ToString calls Value.ToString, and the circle region concatenates Radius, so all of these need the invariant culture too. An ellipse inherits the circle's ToString and so drops MinorRadius and PosAngle. It needs its own ToString that writes "ELLIPSE". Tests should set de-DE and check that 2.5 is read with its value intact and that a query and a circle round-trip with the same text. A separate test should check the ellipse output.